The import form in the Enterprise namespace is hard to follow. The field that tracks which radio option is selected, and the parameter of the file-selection helper, are both called by vague names (bFlag, bFlags) that say nothing about what they mean. It also takes a reader a moment to see that the code picking the first extracted .mdb file is just reading the first element of an array. I want the form to read clearly to the next person who touches it, with no change to how selecting, extracting or importing files behaves.

The form keeps a boolean field, bFlag, that starts as true. rdoGroup_SelectedIndexChanged sets it to true when index 0 is selected and to false when index 1 is selected. btePath_ButtonClick sets rdoGroup.SelectedIndex to 1 and then passes the field to DisplayFileName. Inside DisplayFileName, the parameter bFlags decides whether dlg.ShowDialog() runs and the result is checked for DialogResult.OK. Neither name says what true means. From that branch I read it as "pick files one at a time", so I'm renaming the field to bOneByOne and the parameter to argOneByOne. The "arg" prefix keeps the parameter from being confused with the field at a glance.

I could have named it after the radio index or given it an enum. An enum would mean changing every caller and the type of the signature, which is more than this cleanup needs. A boolean with an accurate name makes the intent clear and is the smallest change. The field is private and the helper is private, so probably nothing outside the class refers to either. A project-wide search before renaming costs little. Every use I know of has to be updated: the declaration, the two assignments in the radio handler, the call in the button handler, and the parameter use in DisplayFileName. Other places in the file may use it too, and the compiler will catch any I miss.

Separately, the extraction loop calls Directory.GetFiles(strPath + "Temp\\","*.mdb").GetValue(0).ToString() twice. GetFiles already returns string[], so indexing with [0] gives the same string without the object round-trip. The Length > 0 guard just above still makes index 0 safe. I'm leaving the repeated GetFiles call alone to keep the behaviour identical, although caching it would be a reasonable follow-up.

None of this should change runtime behaviour. A check should confirm that choosing index 0 still shows the dialog, that index 1 (which the browse button always forces) still takes the other path, and that an archive containing an .mdb still copies that file next to the zip and records its path.